The paywall and question tests miss several things a user would notice. The pro screen tests check the one-month label and the discount badges, but never the per-month price shown for each plan. After a purchase is restored on launch, nothing checks what gets recorded about the order. And nothing checks that the question screen first appears without its free-text answer field. The standalone parsing test for Google receipts only covers internals. I want the suite to check what users see and what gets stored, so that regressions in pricing, order bookkeeping or the question screen are caught.

Today the pro screen test asserts the "1 month" charge text and the 33% and 58% discount labels. It never reads the three per-month price fields, even though those are what a buyer compares. I will assert all three together, tmpprice1month, tmpprice3month and tmpprice12month, against "$2.30", "$1.53" and "$0.96". Checking them as one array gives one readable failure if the price math or the formatting drifts. In the restore path, where 101profitness is deleted and showgopro is run, the test already checks that the pro flag comes back. What it does not check is the order record kept alongside the flag.

I will match 101fitness_order_info against a pattern rather than a fixed string. It has to be an order id starting GPA.0000- followed by digits, then "true", then a trailing number, separated by slashes. The digits probably vary from run to run with the fake store, so an exact comparison would be brittle. The anchors make sure nothing extra slips in.

Once that end-to-end check exists, the direct GooglePurchaseData test is redundant. It builds escaped JSON by hand and pokes at fields such as productId, orderId and autoRenewing. That ties the suite to one parsing class and its string escaping, which probably change alongside this work, and the restore test now covers the outcome that matters. So I will drop it rather than keep it in sync.

For the question, I will assert at the start that InputFieldanswer is not shown when Canvasquestion first appears. That pins the initial state before the existing taps on clicksmall and clickanswer. The rest of that test stays as it is: the canvas closes and the answer row reaches backend.answers. Whether the input field should show up for some other answer is a separate question that still needs a look in the question screen code before I assert anything about it.